When Clean runs across several repositories, the summary shown afterwards only reports the last repository processed. Results for the others, including their deletions, failures and cancellation, disappear. The summary should cover every repository that was cleaned, so users can see what happened to each one.

Right now the clean action in RepositoryOperationsController loops over the scoped targets. It calls operations.CleanAsync once per repository with only that repository's selected paths, and keeps only the most recent BatchSummary in `last`. The coordinator gets that one summary. So with two repositories the first one's items are dropped, along with its duration and any cancellation flag. The fallback summary exists only for the case where nothing ran.

I'll keep the per-repository calls, because each one needs its own Paths, and collect every summary into a list. From the list I'll build a single BatchSummary named after the localized "Clean" operation. Its Items are all items from every call in order, its Duration is the sum of the durations, and it counts as canceled if any call was. With no targets the list is empty, so the result is an empty summary with zero duration, the same as the old fallback. The test should put junk files in two repositories, expect two candidates, and after deleting expect two Success entries in the summary with both files gone.